The job 19 test for the food bar does not exercise what a player actually does. It builds a premium refill request by hand and confirms its popup, so it never touches the food bar's buy button. It also says nothing about the second thing that button offers: buying a bigger bar. The test should go through the button and its offer popup for both choices. A refill must fill the bar. A bigger bar must raise the maximum by 20 and fill the bar to the new maximum, both in the game and on the server.

Today `FoodIsEatenAndRefilledForPremium` makes the population hungry and then constructs a `BuyFoodRequest` from the food object and the `IPaymentManager`. It opens that request's confirmation popup through a callback that runs the request, and presses the single popup whose sender is the request. That proves a refill request works once it exists. It does not prove that the food bar's buy button creates one, or that the player can reach the bigger-bar purchase at all. The job describes both purchases being made from the bar, so the test falls short of the job.

I want one small helper in the test class that does what a player does. It finds the `NeedsWidget`, clicks its `BuyFoodButton` through `Host.Click`, and collects the single popup whose sender is the widget. It then presses the chosen option, 0 for refill and 1 for a bigger bar, and presses the confirmation popup that follows, picked out by a predicate on the sender's type. This uses the existing `Acts.Popups` and `Acts.Press` pattern instead of reaching into request classes. Taking the predicate as a parameter lets the two purchases share the helper while still checking that the right request, `BuyFoodRequest` or `IncreaseMaxFoodRequest`, asked for confirmation. The predicate needs `ShowPopupMessage`, hence the new using. I'm assuming the widget child is named `BuyFoodButton` and that the option indices are 0 and 1. Both need a check against the widget as it is built.

For the bigger bar, I make the population hungry again first. Otherwise "filled to the new maximum" can't be told apart from a bar that was already full. I record `food.MaxFood` before buying. I wait until the server's `max_food` reaches the old value plus 20, then assert that the client's `CurrentFood` and the server's `current_food` both equal that value. Comparing to the recorded value plus 20 keeps the test independent of the starting maximum.

The refill branch keeps its premium check: it waits for the premium count to drop by 10 and then asserts the bar is full on both sides. The header comment needs updating to describe both purchases through the buy button.